A DDF range value that already uses a dot but carries a unit suffix, such as maxval="12.5%", is passed on with the "%" still attached. It should be read as 12.5, the same as a comma value like "12,5%" already is. Right now dot-formatted entries with units are not cleaned up even though comma ones are.

In ConvertCommaToDotBecauseOfStupidUserEntryAndRemoveTrailingUnit the code first strips trailing units through ShittyUserInputTools.RemoveTrailingUnits. It then runs SanitizeDoubleInputString on what is left. If sanitising changes nothing, it returns the raw stupidUserEntry, unit and all. That early exit is hit when the number already has a dot, so "12.5%" comes back as "12.5%". Whoever parses that value downstream, probably DMXRangeWithValueRange when it reads maxval, gets the unit too. Only the comma path, which takes the conversion branch, drops the unit.

The fix is to return userEntryWithoutUnits in that early exit. Moving the unit stripping elsewhere would spread the concern across callers. When the entry has no unit, userEntryWithoutUnits probably equals the input, so plain numbers and identifiers should behave as before. The non-number path still returns the input unchanged, and the doc comment needs updating to match. I'll add a test that loads <range minval="0" maxval="12.5%"/> and asserts that MaxValue is 12.5.